The document-issue page no longer builds against the shared business layer. Two entity enums have renamed members: the electronic-documents value formerly called eFatura, and the "default" option for prices including taxes. BFDocument.GetPriceType also now takes the document-type, terminal and general-configuration price types as plain values rather than nullable ones. The page needs to follow these changes without any change in behaviour. Withholding at source must stay off for entities that use electronic documents. An entity left on the default must keep the document type's tax-inclusion setting. The price type must resolve as it does today.

Three places in this page use members that have changed in the business layer. The withholding-at-source block applies the entity's percentage only when the company works with withholding and the entity can be affected. It also requires that the entity's ElectronicDocumentsType is not the electronic-documents value, which is now eEntityElectronicDocumentsType.EDI. The tax-inclusion block overrides DocumentHeader.PricesIncludeTax only when the entity's setting is something other than the "use the document's value" option, which is now UseDocumentDefault. Only in that case does it re-evaluate the price type. Both are pure renames, so the conditions keep their meaning. I'll also reword the comment above the withholding check so it says EDI instead of eFatura.

The third place is the price-type resolution. Today it passes every candidate to GetPriceType as a nullable cast. The new signature wants the document type's, the terminal's and the general configuration's price types as non-nullable ePriceType or eDefaultPriceType values. The entity's value and the previous choice kept in Session stay nullable, and so does the final null argument. For the terminal and general configuration, a direct cast is enough, probably because those properties are never null. I still need to confirm they aren't nullable bytes, since casting a null there would throw at runtime instead of falling through. The document type is the awkward one, because DocumentHeader.DocumentType can itself be null. I'll keep the null-conditional and fall back to 0 with a null-coalesce. Before, a missing document type reached GetPriceType as null. Now it arrives as whatever ePriceType 0 means. I need to check what that member is and how GetPriceType treats it, so the outcome for a header without a document type matches the old null case.

I'm not wrapping GetPriceType or adding overloads to keep the old nullable form. The business layer's API has moved on, and other pages are being brought into line the same way, for example with the MessageBox.Show and IsMenuOptionAvailable calls. A local adapter would just hide the difference.

Tests should pin down three things. First, an entity whose ElectronicDocumentsType is EDI gets no withholding percentage and no tax type even when everything else allows it. Second, an entity on UseDocumentDefault leaves PricesIncludeTax as the document type set it and does not trigger a price-type re-evaluation, while Yes and No still override it. Third, the resolved price type for a header with no document type is the same as before.